The access model files declare JSON converters for types such as TriggerCategorizationParams, but the model classes themselves are missing. As a result the converters reference types that don't exist, and the access library probably fails to compile. Callers need a usable request model for triggering categorization. It should allow an optional list of bank connection IDs and round-trip through JSON.

Right now this file holds only TriggerCategorizationParamsJsonConverter, a JsonConverter<TriggerCategorizationParams>, and the type it converts is never declared. Several sibling model files have the same gap, including DailyBalanceList, ErrorMessage and CreateDirectDebitParams, so I'm restoring each class next to its converter. Other models probably need the same treatment, which still needs a look.

For this class I'm following the pattern the siblings use for optional fields. The single optional property, bankConnectionIds, is held in an Option<List<long>?>. It comes in as a defaulted constructor parameter and is stored in BankConnectionIdsOption, which is marked JsonIgnore and hidden from the editor and has a private setter. The public BankConnectionIds property reads from and writes through that Option and carries JsonPropertyName("bankConnectionIds").

I'm using Option rather than a plain nullable list because it lets "absent" be told apart from "explicitly null". That matters when the converter writes the property.

The class points back at the converter through the JsonConverter attribute. A test should cover three cases: a default instance leaves the Option unset, setting null marks it set, and a populated list serializes under the camelCase name.